In the converter method that turns old inspection rows into inspections for a Section or a lateral, two locals have meaningless names. The integer that records whether the object is a Section (1) or something else (2) is called num1. The object holding the template reference written to INS_Template_REF is called obj2. Readers have to trace back every use to see what each one holds, and the value is later passed on to the inclination conversion. I want these locals to carry names that state their purpose, with no change in behaviour.

The method sets num1 to 1 when sectionOrLateral's runtime type is Section and to 2 otherwise. A comment already explains that only the Section branch creates an inspection, so every row is skipped for any other object. Later, num1 is checked against 1 to choose that branch, and it is passed as the first argument to ConvertInclination. Separately, obj2 gets m_secTemplateGuid when convertLaterals is false and m_latTemplateGuid when it is true, and is then stored in sectionObj["INS_Template_REF"]. Neither name says any of this. The comment is the only hint, and it points at an identifier that tells the reader nothing.

I'm doing a pure rename. num1 becomes objType, and the comment is updated to use the new name. obj2 becomes templateRef, matching the column it feeds. I considered going further, for example turning the 1/2 code into an enum or a bool. But ConvertInclination takes this value as its first parameter, so the integer type has to stay unless I also change that method and its other callers, and those still need a look. Folding the template choice into a conditional expression would also work, but it is a style change this task doesn't need.

Every place either local is read or written has to be renamed together. That covers the declaration, the two assignments, the comment, the equality check in the try block, and the ConvertInclination call for the first. For the second it covers the declaration, the two branches and the indexer assignment. No new local may shadow the new names inside the method, so I'll check for an existing objType or templateRef before saving. Behaviour must be identical. A useful test converts one Section and one lateral and confirms that the Section still gets an inspection with the section template GUID in INS_Template_REF, and that its inclination is still converted when SI_InclinationFileName is present. For the lateral, the test confirms that rows are still skipped.